Two things in the car controller are wrong. First, when the player has a shop item in hand (a StoreItem) and tries to get into the driver's seat, they are let in while still holding it. Boot items and bought items already trigger the "could put that in the boot" line and block entry, and store items should behave the same way. Second, the steering wheel and the speed needle lose their authored tilt while driving. They flatten toward zero on x and y instead of keeping their set angle and turning only around z.

In the car-entry check, the inHand branch only refuses entry for the BootItem and BuyItem values of itemPick.currentItemType. It then shows the CouldPutThatInBoot subtitle and returns. A StoreItem falls through, so the player sits down holding it. The fix is to add StoreItem to the same condition so it gets the same subtitle and early return. I probably also need to check whether any other item type should join that list.

For the wheel and needle, the code builds the target with Quaternion.Euler from localRotation.x and localRotation.y. Those are quaternion components, roughly sin of half an angle, not degrees. The existing comment even admits they are quaternion components, not angles. Feeding them to Euler as degrees gives a target x/y of nearly zero. The Lerp then drags the wheel's authored tilt, for example 20 degrees on x, down to almost nothing over time. The same happens to the needle. Reading localEulerAngles.x and .y instead keeps the current tilt and only changes z. That z is handBank times -3 for the wheel and -96.5 minus speed for the needle. Caching the initial rotation would also work, but reading the live Euler angles is the smallest change and keeps the existing Lerp easing. I also drop the now-wrong comment. Euler angles can wrap, for example reading 340 instead of -20, but Euler accepts either form, so that is fine.

Tests should check that after driving forward, the wheel's x and the needle's x keep their tilt (20 and 10 in the test setup) while z moves. They should also check that holding a StoreItem blocks entry and shows the boot subtitle.